The generated socket serializer (SocketSerializer) is cluttered with casts and spellings that add nothing. Examples are `(object)` around GetType and typeof comparisons, `(IExtensible)` casts on extension-data calls, `default(global::System.Int32)` where `0` means the same thing, and `(int)1` on field numbers. This noise spreads across many message types and makes the Write and Read methods hard to review. The cleanup should be applied everywhere so the serializer reads like ordinary C#. The bytes on the wire, the skipping of zero fields, the exact-type check and the round-tripping of unknown fields must all stay the same.

Today every Write method opens with an exact-type guard written as `(object)obj.GetType() != (object)typeof(...)`, and some variants add an extra `((object)obj)` or a cast to the message type, or leave `typeof(...)` uncast. Each scalar field is tested with `nvalue != default(global::System.Int32)`, or the UInt64 or Int64 equivalent, or `!= (int)0`, before its header and value are written. Field numbers sometimes appear as `(int)1`. Extension data goes through `AppendExtensionData((global::ProtoBuf.IExtensible)obj, dest)` on write and `source.AppendExtensionData((global::ProtoBuf.IExtensible)instance)` on read. None of this changes behaviour. It only makes a long, repetitive file harder to scan and review.

Most of these rewrites are exact equivalents. `default(Int32)` is `0`, `default(UInt64)` is `0UL` and `default(Int64)` is `0L`, so the zero checks still leave zero fields off the wire. `(int)1` is just `1`. The type guard is the one I want to think through. Casting both sides to object forces a reference comparison. Dropping the casts uses `Type`'s own inequality operator instead. For runtime types a given type has one Type instance, so an exact match still passes and a subclass still reaches `ThrowUnexpectedSubtype`. A null `obj` still fails at `GetType` with a NullReferenceException, as the comment says.

The extension-data casts need a closer look. With the explicit cast, a message type that did not implement IExtensible would still compile and throw InvalidCastException at runtime. Without the cast, `obj` or `instance` must convert to IExtensible implicitly, so such a type would now fail at build time. That is a stricter and better failure, but every message type these methods handle must actually implement IExtensible, or the project stops building. The comment above the read-side call explicitly describes the cast and its InvalidCastException, so I need to look at whether it still reads correctly. I also need to check that `ProtoWriter.AppendExtensionData`, `ProtoReader.AppendExtensionData` and `ProtoWriter.StartSubItem` have no other overloads that removing `(object)` or `(IExtensible)` could make the compiler choose instead.

I am choosing an edit over regenerating with a different code-emitter setting or wrapping the repeated pattern in a helper. Either alternative would change the structure the other serializer files share. This way the one consistent style of field-by-field checks is kept and only the noise goes. The same cleanup applies to every partial of SocketSerializer, including the artifact, dynamic-battle and slim-response serializers. Doing them together keeps the files consistent. Stopping halfway would leave two styles side by side.

The edge cases follow from the encoding, and none of them should move. A negative Int32 is still written sign-extended with WriteInt32. `room_id` is still a UInt64 written with WriteUInt64. `running_hero_boss_hp` is still an Int64 in its own variable. Fields from 16 upward still take two-byte tags. Extension data is still appended after all known fields, so unknown fields survive a read-then-write round trip at the end of the message. The repeated sub-message writes using StartSubItem and EndSubItem tokens stay exactly as they are.

A test should compare serialized bytes for representative messages against bytes captured from the current code. BattleSeedData needs all-zero fields, negative values, a large `room_id` and field numbers above 15. BattleSkillLog needs several skill_log entries. The artifact responses need a null and a non-null nested message. The test should also confirm four things: passing a subclass still throws through ThrowUnexpectedSubtype, passing null still throws, zero fields produce no bytes, and a message carrying unknown fields comes back out with them appended after the known fields.